In HoverFont's tag-building method, the local that holds the result of FontTag() is called "att". The name does not say what it holds, so the key and tag lines are hard to read. It should be named for the font tag it holds. Behavior must not change.

The method rounds Plugin.TextSize to a percentage and reads Plugin.Bold. It stores FontTag() in a local named att, builds a cache key from size, bold and att, and returns the cached tag when the key matches tagFor. Otherwise it rebuilds the string as the font tag, then the size tag, then an optional bold tag. The name att is unclear; the comment above the key already calls that piece "font tag". Renaming the local to font makes the key and the rebuilt string read the same way the comment does.

This is a pure rename inside one method. The key format, the tag string and the caching condition all stay identical. Nothing outside the method refers to the local, so nothing else has to change. A test only needs to confirm that the tag produced for a given size, bold and font setting matches the old output, and that changing any of the three still rebuilds the tag.